The Unity-to-Java bridge for OpenFeint on Android misbehaves when opening the app portal, posting a score, unlocking an achievement or toggling AdMob ads. These Java methods return nothing, but the C# side invokes them as if they returned an object. That mismatch can produce JNI errors or crashes on device. Each of these four calls should run cleanly and match its Java signature.

In OpenFeintAndroid, the method IDs ptr_deactivateAndOpenAppPortal, ptr_postScore, ptr_postAchievement and ptr_enableAds are invoked on unityApp through AndroidJNI.CallObjectMethod. The Java-side methods are probably declared void, and the method IDs are probably looked up with a "V" return type. Calling a void method through CallObjectMethod is undefined under JNI. In the best case the bogus object return is ignored. In the worst case CheckJNI aborts, or the runtime makes a local reference out of garbage. Nothing reads the return values here, so the object variant gains nothing.

The fix is to switch all four call sites to AndroidJNI.CallVoidMethod and keep the same jvalue argument arrays. That leaves the int page plus leaderboard string, the leaderboard, message and score, the achievement id, and the boolean show unchanged. The alternative of making the Java methods return something would alter the Java API for no benefit. I still need to check the GetMethodID signatures to confirm each ends in "V". If any is actually declared with an object return, that call should stay as it is. The simulator branches that only log are unaffected.

A test on a device with CheckJNI enabled should confirm that each of the four entry points runs without JNI errors. It should also confirm that the score, achievement and ad toggle actually reach the Java side.